The fourth region (Mode4Img, which leads to Namibia) on the region selection screen unlocks one level too early. It appears once the player has finished 9 Frozen Zone levels, but it should stay hidden until 10 are finished. It must then open normally when tapped. Separately, tapping a locked level should start exactly one purchase request, not just at least one.

Right now SelectRegion hides Mode4Img only while NoOfLevelsFinishedInFrozenZone is below 9, so the region shows at exactly 9. The fix is to move that bound to below 10. The same compare sits beside the Mode3Img check, and I'm not changing how the finished count is kept, because the rule for when it unlocks lives in that one compare. The ResultTests and RuleTests edits that come with this probably deal with level counts on other screens and need their own look.

In the screen test I want to pin the edge on both sides. At 9 the image must be inactive. At 10 it must be active and usable. To tap it, I add a BoxCollider2D and move it to a known position so Host.Tap hits it. Then I run 0.6 seconds of frames for the transition and check that Namibia is set to 1. I also make the locked-level purchase check stricter. It currently passes if the "item 2 unpaid" line appears anywhere in the log. Now it must be the only such line, so a handler that fires twice on one tap is caught.